The last media folder is not remembered properly across restarts when its path contains Japanese characters such as 音声. After reopening, the app should offer the same folder it used before. Japanese folder names are common for this program's users.

The startup code that reads State.ini opens it with System.Text.Encoding.Default. That follows the machine's ANSI code page. The file probably holds Shift-JIS text, so on a system whose code page is not 932 a path like the 音声 folder comes back garbled and PathMov no longer points anywhere valid. I am pinning the reader to code page 932 instead of switching to UTF-8, because existing State.ini files must keep loading. I still need to confirm that the code writing State.ini uses the same code page. The Form2 reader for dropped list files has the same Encoding.Default call, and I am changing it the same way.

For the test, I am extending the existing StateTests restart case, which already checks that Form2's Left survives a restart. I set PathMov to a folder under AppHarness.Folder named 音声, ending in a directory separator. I blank PathMov before AppHarness.Restart. Then I assert that it comes back exactly equal to the original path, trailing separator included. Blanking it first proves the value really came from the file.